Deleting a row from the custom dictionary grid misbehaves: after the row's sentence and translations are deleted from the database, the grid's handling goes wrong. A later pass over the grid's rows can also crash on rows without an ID or sentence text. Deletion should remove exactly the intended row, and that pass should skip incomplete rows.

In the handler that runs when a row is about to be deleted from dataGridViewCustomDict, I call deleteSentenceAndTranslationsFromDb with the row's Tag. On a result of 0, I also call Rows.Remove(e.Row); otherwise I set e.Cancel. But this is a "deleting" event: the grid removes e.Row itself once the event finishes without being cancelled. Removing it by hand inside the event interferes with that deletion, so the removal shouldn't be mine to do. The fix is to do nothing on success and rely on the grid. The cancel path stays as it is.

Separately, a loop elsewhere iterates over grid rows and reads row.Tag through Convert.ToInt32 and ColumnSentence's Value through ToString. A row with a null Tag or a null sentence cell is probably a new or unsaved row, and I'm inferring that. For such a row, the ToString call throws, and a null Tag just converts to 0. I'll skip those rows before any use. Tests should check that a single delete removes one row, that a failed DB delete keeps the row, and that the loop tolerates a blank row.